In the pyramid round scoring, the tilt error is built by adding the wrapped x-axis and z-axis rotation differences into a variable called `fudgedTogether`. The name suggests an arbitrary hack rather than a plain sum of two axis errors, which makes the scoring harder to read and trust. The same confusing name appears in each of the three places that compute the score. I'd like the name to state what the value actually is, with scoring behaviour left exactly as it is now, so that anyone tuning the tilt/spin weighting can follow the maths.

The scoring in this class computes a per-axis tilt error by taking a rotation difference modulo `periodTilt`, taking the absolute value, and folding anything above half a period back with `periodTilt - tiltDistance`. The first axis's folded value is stored in `fudgedTogether`. `tiltDistance` is then reused for `rotationDiff.z`, folded the same way, and added on. `tiltScore` then uses `Mathf.Min(periodTilt / 2f, fudgedTogether)` in the expression `1f - (... / periodTilt / 2f)`. The existing comment already says that tilt sums the x and z errors, so the variable is just that sum.

The problem is only the name. "Fudged together" reads as if some ad hoc correction is being applied. A reader then looks for a hidden fudge factor that isn't there, because the value is a plain addition. The comment about reaching a whole period before the cap explains why the `Mathf.Min` matters, and that is easier to follow when the operand is visibly a sum. `tiltSum` says what the value is and fits alongside `tiltDistance`, `spinDistance`, `tiltScore` and `spinScore`.

The same block is repeated in three places in the file: one inside a nested scope with explanatory comments, and two at method level without them. Each declares its own local and uses it in three places: the declaration, the `+=`, and the `tiltScore` line. All nine occurrences have to change together. If I miss one, the build fails with an undefined identifier, which at least would be caught immediately. Before renaming I also need to check that no `tiltSum` already exists in any of those scopes, including fields on the class or its base `RoundInstance` that the local would shadow. I can't assume that without looking.

The triplication naturally suggests pulling the wrap-and-sum logic into a shared helper. I'm deliberately not doing that here. A helper changes structure, invites questions about parameters such as `periodTilt` and `rotationDiff`, and makes the change harder to review as behaviour-neutral. A pure rename can be checked by eye: the arithmetic, the order of operations and the cap stay the same. Consolidation can come later as its own step. I'm also leaving the comments as they are, apart from making sure they still match the new name. The comment that mentions the x and z errors doesn't name the variable, so it needs no edit.

Since only the identifier changes, there is no new edge case in the maths. Negative rotation differences, exact half-period values and sums that exceed `periodTilt / 2f` all take the same path as before. The only risk is a missed or mistyped occurrence, and the compiler covers that. Any reflection or serialization that refers to the old name would matter only for a field, and these are locals, so I don't expect anything outside the file to be affected. A quick search for `fudgedTogether` elsewhere in the project is still worth doing.

For tests, a useful check is that scoring output is unchanged. For a few fixed inputs, pin down the resulting score: zero rotation difference, small x and z errors, and x and z errors whose sum passes half a tilt period so the cap applies. Do this in each of the three scoring paths, with the values recorded before the rename and asserted after it.